The calendar-day-edit business code opens its primary database context in several places by spelling out `skipAudit: false` and `skipTransaction: false`. These flags clutter every call site. They also tie this code to constructor options we want to simplify across the data layer.

Every one of these call sites should open the context using only the connection type. Saved day edits must still be audited and must still run inside a transaction, exactly as today. That way the data-layer constructor can evolve without touching each business method again.

Right now each method that loads or saves `DO_CalendarDayEdit` rows does the same thing. It creates `new TDSContext(TDSContext.ConnectionType.Primary, skipAudit: false, skipTransaction: false)` inside a `using` block. That covers the batch update path that first calls `CheckCalendarDayEditAccess`, the three methods that take `itemIds` and build `CalendarDayEdit` lists, and the path that checks access against the calendar before adding new edits. Some of these set a longer command timeout on `db.Database`, such as `SetCommandTimeout(300)`. Nothing else about the context is configured at the call site beyond those two named flags.

Both flags are passed as `false`, which is probably the constructor's default. If so, they say nothing the default doesn't already say, and they pin this file to a parameter list that is being reduced. I still need to confirm in `TDSContext` that the connection-type-only form really means auditing on and a transaction in use. If it doesn't, dropping the flags would quietly change how these writes are recorded and committed. That is the one thing that would make this edit more than cosmetic.

I am not adding a helper or factory method for this file. The other option would be to keep the explicit flags. I prefer letting the plain constructor carry the defaults, because that keeps these call sites in line with how other business classes are being adjusted. The teacher-absence code is dropping `useTracking: true` in the same way. That one deserves its own check, since `true` there may not match the default. Everything inside the `using` blocks stays as it is: the queries, the access checks, the `dofId` handling and the command timeouts.

A test should pin down the behaviour, not the constructor arguments. Saving a batch of calendar day edits should still write audit records. If one item in a batch fails partway, the earlier changes should still be rolled back, so the batch stays all-or-nothing. IDs with no matching row should still be skipped without an error. Beyond that, I should search the project for any remaining callers that use the named `skipAudit` or `skipTransaction` arguments, in case the constructor is about to lose them.